Spotify songs in the queue window's remote list show up as rows with no title. The open Spotify playlist in the library window has the same problem. The song's title should appear in Lucent's own look and in the classic look. In the library playlist, the configured cells, such as the artist, should appear alongside it. Without the title, a remote queue or playlist can't be read.

RemoteListEntry exposes Track, HasCells, Cells and ClassicText, but it has no title of its own. The row templates in the queue and library windows probably bind straight to a Title path on the entry. That binding finds nothing and fails without an error, so the TextBlock stays empty. I could rewrite every template to bind Track.Title, but adding a read-only Title on the entry that forwards to Track.Title is smaller and keeps the templates as written. Track is get-only, so Title never changes for a given entry and needs no PropertyChanged notification. I still need to check that each template's binding path really is Title.

The queue test has to cover both looks. For Lucent's look, it makes RemoteListView visible, gives it one entry, shows the window, and looks for a TextBlock with the title. For the classic look, it builds the ClassicRemoteRow template from the window's resources, sets the entry as DataContext, and checks the text. The test track has an empty album, and ClassicText's branch on an empty artist should be kept in mind. A matching library test shows RemotePlaylistPanel and checks for both the title and an Artist cell.